When a terminal that is already registered is opened in the super-administrator configuration screen, the stored number of copies for tickets, kitchen and bar is not shown. So saving the terminal again does not keep the copy counts it had in the database. An administrator who opens the screen only to save it, or to change something else, silently loses those settings. The screen should show the saved copies for each printer, and saving should keep them unchanged.

In frmSuperConfig, the load path for an existing terminal reads its row into currentConfig and loops over the printer settings to select them. It never sets cboCopiasTickets, cboCopiasCocina or cboCopiasBarra from the Copias, CopiasCocina and CopiasBarra columns. Those combos therefore keep whatever default they start with. When btnGuardar writes the row back, the stored counts are probably overwritten with that default.

My fix is to set each combo's SelectedItem to the column value as a string, right after the printer loop. The order matters. Picking a printer probably reacts by resetting its copies, so that an empty printer has 0 copies. If I assigned the copies first, selecting the printers could wipe them. Assigning them last keeps the stored values.

This relies on the combo items being the string forms of the numbers. If a stored value is not among the items, SelectedItem does not change, and that is worth a look. A value of 0 next to an empty printer is consistent either way.

The test registers a terminal with known values: printers 'PDF' for tickets and kitchen, and copies 2, 3 and 0. It reads the three combos while the form is on screen, selects the company and presses save. It then pins down several things:
- no failure occurred;
- the screens seen were the form followed by the "Guardado OK" message;
- the combos showed "2|3|0";
- the database row still holds "2|3|0".